The filtered row count ignores every-Nth sampling. When a list filter asks for every Nth record, the data query returns roughly one row in N, but the count still reports the full number of matching rows. That breaks paging and totals in the UI. The count should reflect sampling: with N greater than 1 it should report the matching total divided by N, whether or not there is a where clause. Separately, when a transaction fails at commit time, the error log line indexes past the statement array and should name the commit instead.

The filtered count method has two exits after the where clause is built. When the where-clause builder yields an empty WhereString it returns the plain GetCount(). Otherwise it builds dynamic SQL, runs it through sp_executesql and casts the scalar to int. Neither exit looks at dataListItemsFilter.GetEveryNthRecord, and the summary comment says outright that sampling does not change the count. So a caller that pages over sampled results gets a total about N times too large.

The fix is to apply the sampling factor at both exits. When GetEveryNthRecord is 1 or less, the count stays exactly as it is, which keeps 0 or negative values from causing a division by zero. When it is greater than 1, I divide the count by N using integer division. Whether that matches the number of rows the sampled query returns depends on how the sampling query picks rows. If it keeps row 1 of each group, the true number is a ceiling rather than a floor, and that still needs a check against the query. I could instead push the division into the SQL, but the count SQL is built in an awkward string template. Doing it in C# after ExecuteScalarAsync is simpler and mirrors the empty-where path. The early fallback before the where clause is built already requires no sampling, so it needs no change. The doc comment must be updated so it no longer claims sampling is ignored.

The other issue is in the transaction error handler. The loop index i can equal sqlStatements.Length when the failure happens at commit, so sqlStatements[i] throws while the handler is logging. I guard that index and log "COMMIT" instead.

Tests should cover an N of 1, 0 and a value above 1, each with and without a where clause. They should also check a total that is not a multiple of N, and confirm that a commit failure logs without throwing.